The categories import command does not ask which file to read. It goes straight to importing from a fixed stored path that starts out as "C:\\". Users cannot pick their own category file. The command should open a file chooser that accepts category files, import the chosen file, and cancel cleanly if the user backs out.

In RCCategoriesImport, the try block currently goes straight to building AFCommandArguments, with InvokeHistory set to true, and runs the import. It uses the `path` field, which is initialised to "C:\\" and never prompted for. That same field is also echoed in the confirmation message, so a chosen file must be written into `path` itself. Then the kernel and the printed message stay consistent. I will also update the field's summary comment to match.

I'm using Rhino.UI's OpenFileDialog because the export side uses the matching SaveFileDialog. Both draw the title and filter from RC_Lang_CommandPrompt.SelectFile and CategoryFileFilter, with DefaultExt ".afc". MultiSelect stays off because one file is imported. If ShowOpenDialog returns false, the command returns Result.Cancel before anything runs. Since a headless test cannot drive the dialog, tests should pin down cancellation and check that the confirmation echoes the selected file. Beyond that, they probably need a way to supply a path through scripting.